The tool importer no longer builds against the current WCF contract types. The code that turns each imported row into a new-tool change request passes named arguments to the `WcfToolChangeUpdate` and `WcfTool` constructors that do not match those constructors' parameter names. Several of the names also read as if they meant other fields, so it is hard to tell what each value feeds. The importer should compile again and build the same request from the same values, with every argument clearly labelled by the field it fills. Unused `using` directives across the importer and nearby files should go as well.

The importer's projection creates one `WcfToolChangeUpdate` per imported quantity. Each wraps a `WcfTool` and a `WcfNewToolMasterInfo`. The named arguments on the outer object are `toolChange`, `toolStatusChangeList`, `toolMaintenanceChangeList`, `eventLogs` and `compartmentId`. On the inner tool they are names like `parentId`, `isKit`, `toolState`, `masterId`, `issuedTo`, `userDefinedField01/02`, `quantityOut` and `nonPooledBENumberId`. These probably do not match the constructors' current parameter names, which is why the build fails. They are misleading too: `homeLocationID` is passed under `masterId`, and `mDeviceLocationId` under `locationId`.

I keep every value exactly where it is and only relabel it. The outer arguments become `tool`, `toolStatuses`, `toolMaintenances`, `extraEventLogs` and `newCompartmentId`. The tool's arguments become `id`, `deactivated`, `masterToolId`, `defaultToolId`, `homeLocationId`, `deviceLocationId`, `pocketId`, `parentToolId`, `user01`, `user02`, `quantityThreshold` and `colorTag`. The new-tool master info already lines up, so it stays as is. I could switch to positional arguments, which would compile as long as the order holds. I prefer named ones because they make it obvious that the home location goes to `homeLocationId` and the device location to `deviceLocationId`. They also stop a later reorder from quietly shifting values. I still need to check each name against the real constructor signatures, especially that `-1` and `false` end up in the slots the importer means (new id, not deactivated, no master or default tool yet).

Other code has drifted from the same contracts in the same way. A couple of callers construct `ProfileDb` with only a connection and need the extra `false` argument. One file aliases `IdName` to a type that now appears as `NameId`. I am also clearing out `using` directives that nothing references, such as `GuiShared.ResourceDictionaries`, the `Help` alias and `LoanBoxUpdaters`. A test should import a small sheet and assert that each resulting update carries the expected part number, serial, UDFs, quantity, home and device locations, customer and compartment.